The Web API host still targets the old System.Web.OData packages, while the rest of the service moves to Microsoft.AspNet.OData. This controller base has to compile against the new OData library so the service builds and keeps serving PATCH requests with the same validation and diagnostics.

This file imports System.Web.OData and System.Web.OData.Results. In the newer Web API OData library those namespaces become Microsoft.AspNet.OData and Microsoft.AspNet.OData.Results. The Delta<T> API also changed: Delta no longer exposes EntityType and uses StructuredType instead. HasValueChanged reads Patch.EntityType.Name in the DbgAssertFormat message, so that call breaks under the new package. I'll switch it to Patch.StructuredType.Name. That keeps the COMPUTED assertion text the same: the type name followed by the property name. The behavior of _HasValueChangedInternal does not change.

The UrnsVsr alias probably has no remaining users here, so I'll drop it with the namespace cleanup. Other controllers and the route/model setup need the same namespace swap, and IDList.ToEntities callers elsewhere may need their arguments adjusted. A test should send a PATCH that touches a COMPUTED property and check that change detection still works under the new Delta type.